The live-data change checker has to pass a null AsyncAutoResetEvent, with a cast, just to build its periodic runner, and that drags in a Nito.AsyncEx dependency it never uses. Building a runner with only a callback and an interval should be enough, so this file no longer depends on that library.

Right now the constructor builds `_runner` as a `CancelableRunner` from `CheckForChanges`, `_updateInterval` and a null cast to `AsyncAutoResetEvent`. The null seems to mean "no external wake-up signal", but the cast is needed only to choose an overload, and it is the one reason this file imports Nito.AsyncEx. I plan to give `CancelableRunner` a constructor that takes just the callback and interval, or make the event parameter optional, and then call that here and drop the import. Adding a default of null on the existing overload might be ambiguous if another overload takes a different nullable third argument, so I want a clear two-argument form.

The runner probably lives in another file, so I need to check it and any other callers that pass a null event this way. Behaviour must stay the same: without an event, the runner wakes only on the interval. A test should show that a runner built with just a callback and interval still calls the callback every interval and stops when cancelled.